The LebenBasis files still import the old Berufsgruppen-Scoring namespaces (BT_BerufsgruppenScoring, BerufsgruppenScoring, BerufsgruppenScoring.Bipro), and several also import namespaces they no longer use. Switch them to the consolidated scoring namespace and drop the dead imports so the project builds cleanly against the current layout.

This file references scoring types through `using BT_BerufsgruppenScoring`. Sibling files in SYRIVO.Net.BL.LebenBasis use `BerufsgruppenScoring` or `BerufsgruppenScoring.Bipro` for the same thing. Those types now live under SYRIVO.Net.BL.BerufsgruppenScoring, so each file should point there.

This file also imports SYRIVO.Net.DM.Leben and SYRIVO.Net.Global.Wf, which I believe nothing in it uses anymore. I'll remove them rather than keep them as harmless. Stale namespaces can bring in type names that clash once the scoring types move. Sibling files pin BT_Produkt and BT_Elementarprodukt with explicit aliases to SYRIVO.Net.DM.Bipro.Leben. For this file, I still need to check that no unqualified name becomes ambiguous or stops resolving once the new namespace is imported. I'm treating the two removals as unused based on my reading, so the compiler has the final say. The other LebenBasis files get the same cleanup, including fixing the `Steuerrechner` casing to `SteuerRechner`. Since nothing changes at runtime, a clean build of the whole project is the check that matters.